When a file server command waits on a task pipeline, it can hang forever if the status call keeps returning null, because it ignores the WaitSeconds limit in that case. The wait should always stop once WaitSeconds has elapsed, whatever the status returns.

The loop that polls TaskPipelineExecutionStatusData has the condition "elapsed < WaitSeconds && status?.ExecutionState < 2 || status == null". Since && binds tighter than ||, the status == null branch is checked on its own. If InvokeResult keeps returning null, the loop sleeps a second and polls again with no end, even long after WaitSeconds. The comment above it even describes this as if it were intended, but a wait limit the user sets should be a hard bound.

I'll make the time check gate everything: elapsed < WaitSeconds && (status == null || status.ExecutionState < 2). I also drop the null-conditional, because the explicit null test comes first and short-circuits. I'll rewrite the comment to match. One edge case: the loop can now end with status still null, so the code after the loop probably needs checking to make sure it handles a null status rather than dereferencing it. A test should stub a status source that always returns null and check that the command returns at about WaitSeconds. It should also check that a state of 2 or more still ends the wait early.